Every scene controller reaches the shared managers through the long generic form, `SingletonMonoBehaviour<MainManager>.Instance` or `SingletonMonoBehaviour<SoundManager>.Instance`. In the stage-clear controller this repeats dozens of times on a single screen. Lines get very long, the actual work (scaling, BGM calls, habit unlocks) is buried in noise, and the base-class plumbing leaks into every call site. I want these accesses to read simply as the manager's own instance, consistently across the controllers, with no change at all to what the stage-clear screen does or how it behaves.

Right now `StageClearController` reaches both managers through the generic base type. `Start` sets the mode to `GAMEMODE_STAGECLEAR`, registers the "MotionGetBGM" fanfare, and scales the footers, motion dialog and next button by `screenZoomScaleWidth`. It resets `pause`, `aijyou` and `fever`, then unlocks a habit per stage through `addAijyouList` or `nekoNextMotionList`. The touch handler plays "ButtonClickSE", the report animation plays "SendReportSE", and the motion dialog plays and later removes "MotionGetBGM". The check against `stageMax` decides between the Ending scene and the next scene. Every one of these goes through `SingletonMonoBehaviour<X>.Instance`, which is correct but hard to read.

Nothing is broken. The problem is the syntax. `Instance` is a static member declared on the generic base. MainManager and SoundManager probably derive from `SingletonMonoBehaviour` closed over themselves, as `BattleController` visibly does. If so, C# lets the static be reached through the derived type name, and `MainManager.Instance` binds to exactly the same member as the long form. The compiler resolves it at compile time, so there is no runtime difference, no extra lookup and no new code path. I still need to confirm the base-class declarations of both managers, because a manager that doesn't derive from its own closed singleton would fail to compile.

I considered adding a dedicated static property on each manager. That duplicates what inheritance already gives and risks diverging from the base logic, such as any lazy lookup it does. I also considered caching the instance in a local or field at the top of `Start`. That would shorten lines even more, but it changes when the instance is read, and a stale reference is possible if the singleton is replaced across scene loads. Keeping the call per access preserves the current semantics exactly, so I use the derived-name form and nothing else.

For edge cases, the switch on `stageNo` covers cases 0 through 5. Case 2 adds "FallProne" and appends it to the existing "Sit", "Walk" and "Wagglingtail" lists, which still throws if a key is missing, just as it does now. The `stageNo % stageMax` expressions stay as they are, both for choosing the report texture and for deciding whether to load "Ending". I'm not touching arithmetic, string keys, PlayerPrefs writes or iTween parameters, only the expression that names the singleton.

This only pays off if it's consistent. The same rewrite applies to `TitleController`, `BattleController`, `MangaController` and every other script that uses the long form, so the codebase doesn't mix two spellings for the same thing. A project-wide search for `SingletonMonoBehaviour<MainManager>` and `SingletonMonoBehaviour<SoundManager>` should come back empty afterwards, except for the managers' own class declarations. `BattleController` still derives from `SingletonMonoBehaviour<BattleController>`, and that declaration stays.

To verify, the first gate is a clean compile. It proves every `MainManager.Instance` and `SoundManager.Instance` binds to the inherited static. After that, a play-through of the stage-clear scene should behave identically. The mode should be set, the UI elements scaled the same, the correct habit flag written to PlayerPrefs for the current stage, and the click and report sounds audible. The fanfare should start and stop around the motion dialog, and the final stage of a cycle should still route to "Ending".